When a bullet's ownership flips, it doesn't end up with the owner it should. An Apc bullet is supposed to become an Npc bullet, but it comes back as Apc. An Apc_Top bullet ends as Apc_Top again. A Player_1 bullet, after being made an Npc bullet, is flipped on to Apc. The result is wrong Name and tag prefixes, so hits register against the wrong side. Each owner should be converted exactly once, to its intended counterpart.

The flip logic in Bullet_Fly is a run of independent if blocks, each testing Name and then reassigning it. Because each check sees the value the previous block just wrote, the bullet can be converted twice in a row. Apc is turned into Npc with Npc_ tags, and then the Npc block turns it back into Apc with Apc_ tags. Apc_Top goes to Npc_Top and back to Apc_Top. Player_1 is set to Npc with its skill tags, and then the Npc block moves it on to Apc and overwrites the tag with an Apc_ one. A comment right above the Apc block describes this chaining as intended, but it defeats the point of the blocks. Only Npc and Npc_Top convert correctly, because nothing after them matches Apc or Apc_Top.

The narrowest fix is to join the blocks into one else-if chain, starting from the block before the Player_1 test, so only the branch matching the incoming Name runs. I could instead save the original name in a local or switch on it. That would work too, but it restructures more code than the chain needs. The block before Player_1 also assigns Npc_ tags. I still need to check whether it renames the bullet and is therefore part of the same problem. The misleading comment has to be replaced with one saying each owner is renamed once.

A test should flip bullets of each owner and Pao_Type and pin the outcomes. Apc should become Npc with Npc_ tags, Apc_Top should become Npc_Top, and Npc and Npc_Top should become Apc and Apc_Top. Player_1 should become Npc and keep its own tag and Atk_Num.